The ad-detail actions in two controllers hand their view a helper object with unclear names: a nested class called temp, locals doo and dd, and a ViewBag entry keyed x. I want descriptive names so the code and views are easier to read. Behaviour must stay exactly the same.

Today the action looks up the owner's username and the prodinfo. It splits end_date on '/', reading the parts as day, month and year, and builds a DateTime from them. It subtracts DateTime.Now and stores the owner and Convert.ToInt32(span.TotalMinutes) in a temp instance. It then puts that instance on ViewBag.x. None of these names says what the data is. The other controller repeats the same block and declares its own nested temp class, so I rename both the same way. Because each class is nested, renaming one does not clash with the other.

This is a rename only. The parsing, the minute rounding and the negative value for a past end date all stay as they are. The risk is ViewBag. It is dynamic, so the compiler will not catch a view that still reads ViewBag.x. I need to look for every view that reads that key and point it at the new one, along with any cast to the old class name. A test, or a manual render, should confirm that the detail pages still show the owner and the minutes remaining for both controllers.